In the supply-current check, the accumulator that totals the active trunk participants' currents, plus the host current in FF topology, is called `tempCurrent`. That name hides that it holds the segment's total demand compared against the power supply's nominal current. Rename it for readability, with no change in behaviour.

The block sums `ActualCurrent` over every entry in `aTrunkParticipant` whose `IsActive` is true. When `Topology` matches "FF" case-insensitively, it adds `hostAct.ActualCurrent`. It then checks whether the total exceeds `poweSup.NominalCurrent`, and in that case goes on to `spurShortCircuit`. The value is not temporary scratch data. It is the segment's total current draw, and it drives the overload decision, so `tempCurrent` misleads anyone reading the comparison. I'm renaming it to `segmentCurrent`. That matches the comment above it about participant currents plus host current.

This is a local rename only. The loop, the topology test, the `>` comparison and the branches after it stay exactly as they are. I need to change every reference inside this method: the declaration, the two additions and the comparison. I should also check that no other local in the method is already called `segmentCurrent`. No other file should be affected. Behaviour stays the same, so existing tests of the overload check should pass unchanged. If there is no test, one could check a segment whose summed current sits just above and just below the nominal current, in both FF and non-FF topologies.